The stock item report is missing test coverage for most of what users do with it: viewing chosen items or all items, clearing the table, exporting to Excel or Word, and printing. It also has two visible bugs. Viewing with no items selected leaves the table without its "No stock found" message. The Excel and Word files carry the page's ordinary markup after the report instead of ending at the printed-by and date line. Both should be fixed, and the wanted behaviour should be pinned by tests, including that users without the right never see rates.

Today, when the filtered stock table is empty, the binding branch sets RptrStoreRequestTable.DataSource to Nothing before DataBind. A Repeater bound to Nothing builds no header or footer. So if the "No stock found" text sits in one of those templates, which I expect it does, it never renders. Binding the empty _dt instead keeps the same data shape and lets the templates render with zero rows. I prefer that to adding a separate label or toggling a panel from code-behind, because the markup seems to carry the message already and both branches become the same bind.

The export path writes the report straight into the response and then calls HttpContext.Current.ApplicationInstance.CompleteRequest. That call skips the later pipeline events, but it does not stop the page from rendering. The page's own form markup therefore ends up appended to the .xls or .doc body. I'll end the response right after the final "Date Time :" cell. Setting SuppressContent is an alternative, but Response.End is the most direct way to guarantee nothing follows. One side effect needs a look: Response.End raises a thread abort, and the surrounding Catch ex As Exception will probably catch it and write a log entry on every export. I should check whether that is acceptable or whether the abort should be kept out of the log.

The view test walks the main flows as ADMIN. Viewing before any item is added gives no rows plus the message. Adding PCM500 and ORS and then viewing gives one row per item/batch, sorted as ORS/O1, PCM500/P1, PCM500/P2, with the quantity format (80.500) and rate format (0.55) checked. Pressing view with chkAll on returns all four rows, including AMX250/A1, and drops the hdnItCode hidden fields. For CLERK, the same all-items view must still give four rows but no "Rate" header and no rate values. The clear test covers Button1 emptying a table that Add has filled.

Excel and Word share the same behaviour and differ only in button and file name, so I'll fold them into one shared AssertExport helper rather than duplicate assertions. With nothing selected, the export must not send a content-disposition header and must show the "Select any item" warning. With AMX250 added, the header must name ItemStock.xls or ItemStock.doc. The body must start with the hospital heading and carry the outlet title, the single row and the 2.10 rate. The regex anchored with $ at the end is what pins the Response.End fix: the file must end at the date cell, whose "MMM d yyyy dddd HH:mm:ss" format matches the pattern. The clerk variant repeats the rate-hiding check on the exported file.

Printing is a two-step flow. btnPrint1 saves the selection and emits a script that clicks imgbtn_print. The test then reads hdnCode and hdnAll and opens StockPrint.aspx with them, the way that script would. It must auto-print, list the ORS row with batch O1, and show the 0.8 rate only for ADMIN. Looping over both users keeps the comparison in one place.

These tests lean on the existing Browser helpers: SignIn, Add, Press with extra form fields, Field, Open, Headers and StockRows. I need to confirm that Headers returns Nothing for a missing header and that StockRows copes with an empty table. The fixture data has to match the item codes, batches and rates asserted here. The hospital name, address and phone in the export heading also come from configuration, which I should check.